Two test suites, one under the Keibado tests and one under the Pipeline tests, each carry their own identical copy of a helper. The helper opens the configured database, runs a SQL query, returns the rows and closes the connection. This duplication should go away so that there is one shared way for tests to read the database in use, and the two copies can no longer drift apart.

The Keibado test class has a private static Query(string sql) and the Pipeline helper has a public static Query(string sql), and their bodies are the same. Each one gets an IDatabase from DatabaseFactory, calls Open, sets CommandText, returns ExecuteQuery's DataTable and calls Close in a finally block. The shared test support class in Com.Zalvivel.Tests already handles database config files, so it is the natural home for a single TestDatabase.Query. It needs using directives for System.Data and Com.Zalvivel.Db.

I keep both existing Query methods as one-line forwarders instead of rewriting every call site. SeisaiNaiyo, and probably Count and other helpers in the Pipeline class, keep calling Query unchanged, and the Pipeline method stays public in case other tests use it. The try/finally must move over exactly as it is, so the connection still closes when the query throws. No new test is needed. The existing tests that read rows through Query should behave as they did before.